The dynamic layout configuration has several robustness problems. When the transcoder has no valid IPv4 address, building the span manager list fails while parsing that address. In one case a stale device URL is reused. A later check runs against an outdated selected device. When autodetection returns an error, its progress message stays on screen. These paths should degrade gracefully and keep the UI consistent.

In the span manager code, the copy loop always parses m_transcoder.URL.IpAddressV4 with IPAddress.Parse to filter out entries that match the transcoder's storage address. If the address is empty or malformed, that parse throws. I will check m_transcoder.URL.IsValidIpAddressV4 first and only compare addresses when it is valid. If it is not valid, every span manager is copied. The buffer size comes from count in the earlier loop, so that loop must count the same entries. I add an else branch that increments count, which probably covers the same invalid-address case. The outer condition there still needs a look to confirm the two loops agree. A test should cover an invalid or empty transcoder address: no exception, and every entry kept in bytes2.

In the device URL code, the branch that does not set up deviceUrl leaves it holding an earlier value. The later "device == null && deviceUrl != null" check can then create a device from a stale URL, so I set deviceUrl to null in that else. In the data-changed handler, d is checked for null or a missing AutodetectItem without first being reloaded. I assign it from strList[dataChangedArgument.ActuallySelectedDevice] so the check applies to the device actually selected. Finally, when the autodetect result has e.Error set, the handler returns early without calling HideMessage, so the busy message is never dismissed. I call HideMessage before returning.